When the alliance depot is emptied, the depot reply comes back with no entries, but the shared alliance resource list keeps the old stock. Anything reading that list still sees resources that are gone. An empty reply should clear the list, so stale stock never survives.

In AlliancePSResourceView, the handler for the depot reply first resets the icon states for embryo, power and gas to 0. It assigns DatabaseManager.AllianceBuildDatabase.resourceList only inside the `list.Count > 0` branch, and a comment there says an empty reply leaves the previous list in place. So when the depot goes to zero, the view's labels reset, but the shared database still holds the last non-empty list. Other readers of that list probably show or act on resources that no longer exist. The fix is to move the assignment out of the branch so it always runs. The loop over entries stays guarded as before. Other callers that might rely on the list staying non-empty still need a look.

For the test, I extend the existing MapOperateTests flow. It sends S2C_ALLIANCE_DEPOT_RES with an empty AllianceDepotInfo and waits until Lab_Capacity contains " 0/". Then it asserts that the spawned item's Num reads "0" and that resourceList is empty.